The ICE host servants name their local variables with numeric suffixes or generic words. In the history servant there are names like data2, request2 and result2, and elsewhere there are actionsResult1, list, obj and calendarDefinition1. These names do not say what the value is. This matters most in methods that hold a client-side and a server-side object of nearly the same type next to each other. The names should say what each value stands for, such as the server-side request or the engine result. Nothing the servants do, and no Ice interface, should change. Only readability and later maintenance should get easier.

Each history servant method follows the same pattern. It takes an Ice contract request and converts it with a ConvertFrom helper into the matching ADataContract request. It passes that to m_HomeServer, then converts the home server's reply back. Today the intermediate values are called request2 and result2, so the method parameter request sits beside request2, and result sits beside result2. The number says nothing about which side of the boundary a value belongs to. That gets worse because both types have the same short names, such as GetHistoryItemsRequest, and differ only by namespace. OnHistoryItemDataChanged has the same problem: its parameter is data (a byte array) and the HistoryItemData wrapping it is data2.

I will call the converted values serverRequest and serverResult, because they are what the home server takes and returns. The unprefixed request and result stay as the Ice-facing values. In the event handler, the HistoryItemData becomes itemData, so it no longer looks like a second copy of the byte array. I thought about shortening the fully qualified Open.Server.Devices.AbstractDevices.ADataContract types with using aliases. But the clash between contract and server type names is exactly why they are written out, and an alias would add a new indirection to a change meant only to rename. So the qualified names stay, and only the local identifiers change.

The same cleanup applies to the sibling servants. In the time program servant, actionsResult1 becomes engineResult, because it comes from m_TimeProgramEngine.SendActions. Next to it, actionsResult remains the contract object that is returned. The criteria list built in the GetTimeProgramItems conversion becomes criteria, and it is still assigned to the Criterias property. calendarDefinition1 becomes iceCalendarDefinition, since the parameter calendarDefinition is the business object. In the automation servant, the handler parameter obj becomes instance. In the resource transfer converters, list becomes resourceInfos and resourceMetadatas. Other servants in the same folder probably have the same patterns, and I still need to look at them before calling the sweep complete.

There is little room for behaviour to change, but a few things need care. Each rename must catch every use in its scope. In OnScheduledInstanceChanged, obj appears in the null check, in four arguments to logger.InfoFormat, and in the ObjectConverter call. Missing one would either fail to compile or bind to something else. The new names must not shadow fields or captured variables. The lambdas use their own parameter names, iceCriteria and resourceInfo, so they are unaffected. I also have to make sure no new name repeats a name already declared in an enclosing scope of the same method, which C# would reject.

The comments around these calls describe how the code behaves: undefined-error results on exceptions, null passed through the converters, and empty default objects for null input. None of that changes. Since those comments mention values by role rather than by variable name, they need no edits. The try/catch structure and the casts of the ObjectConverter result to ResultContainer or to the contract SendActionsResult also stay exactly as they are.

For testing, the useful checks are the existing round trips through these servants. GetHistoryItems, GetHistoryItemData, SetHistoryItems and SetHistoryItemData should still pass converted requests to the home server and return converted results. A throwing home server should still produce the error result instead of an Ice exception. Data-changed and scheduled-instance events should still fire with the same payload. A clean build, plus those tests passing unchanged, is the evidence that this is a rename only.